In the routine that reads the BG and AH scan-list entries from the registry, the local variable holding each entry's value is called findex, as if it were an index. It actually holds an on/off state. Please rename it so the code reads correctly.

The method loops over the BG entries for i from 1 to 14 and over the AH entries for i from 1 while i is below 25. For each entry it calls RetrieveBGScanListRegistry or RetrieveAHScanListRegistry and stores the result in a single int named findex. When that value equals 1, it sets the matching slot in savebg or saveah to true. The value is only ever compared against 1 to mark whether an entry is enabled, so it is a state flag, not an index into anything. The name findex suggests a frequency or list index, which misleads anyone reading or extending this code.

I'm renaming it to state in its declaration and in both loops. Nothing else changes: same calls, same comparison with 1, same loop bounds and arrays. I'm keeping it as an int rather than turning it into a bool, because the retrieve functions return an int and other values may mean something. The rename is purely local, so no callers are affected. Any test only needs to confirm that savebg and saveah come out the same as before for given registry contents.